Many Razor pages load server data by awaiting `g.putAsync` into a throwaway local and then copying that local into a field on the next line, or by storing a result that is never read. This adds noise to every loader. Each result should go straight to the field it feeds, with behaviour unchanged.

In this page there are two such spots: the date-change handler in the full-inspection line and the loader that fills `finished`. Each awaits the "无计划加工入库清单" call into `res` or `his`, then assigns that to `finished`. The temporaries do nothing. Assigning the awaited result straight to `finished` keeps the same order. The await finishes, the field is set, and only then does `StateHasChanged` run. If the call throws, `finished` stays untouched, the same as before. So I can collapse each pair into one line, and I keep the surrounding comments about the asynchronous reload as they are.

The same pattern runs through the sibling pages: outsourced receipts, moves, settings, returns, auxiliary stock, scheduling and labels. I apply the same rewrite there. Where a result is only captured and never used, as with `v` after "原料删除", I keep the await and drop the capture. The explicit `var` and typed locals go away, apart from `box` on the move page, and the generic argument to `putAsync` still fixes the type. No test should change. The check is that each page still shows the same lists after it loads and after the date changes.